Several named constants in the terrain code, such as the bridge width, the rock-to-ground overlap and the ring lane offset, are borrowed in places that have nothing to do with them, only because the numbers happen to match. Ground texture ramps, the waterline noise and the proportions of a ruin block all read these constants. Retuning the bridge or the rock overlap would quietly change the ground colour, the shoreline and the ruin shapes. Each constant should be used only where its meaning applies, and today's visual output must stay exactly as it is.

In the ground texture generator, several numbers come from DeepTerrain constants that only share their value. The height ramp's upper bound is DeepTerrain.BridgeWidth, although it remaps the x channel of a field sample and has nothing to do with any bridge. The pebble ramp's upper bound is DeepTerrain.RockGroundOverlap, and the same constant scales the medium noise in the shore waterline term. Further down, the depth argument of a Ruin.Oxide TaperBlock on the shell is DeepTerrain.RingLaneOffset. None of these uses mean what the names say. They are plain tuning numbers that someone spelled with a constant because it matched.

The risk is coupling at a distance. A designer who widens BridgeWidth, or changes RockGroundOverlap so rocks sink further into the ground, would also shift the soil height shading, the pebble speckle, the wet band at the shore and the size of an ornamental block. Nobody would link those effects to the change. The same pattern occurs in the other DeepTerrain partials. A carved corbel is positioned with SeaLevel. A ring opening and a collision box use RingLandingInset. Rock tone thresholds, arch face lerps and pad flattening use RockGroundOverlap or BridgeWidth, and a trunk hit height uses RingLandingInset. I want to clean all of these in one pass so the constants keep one meaning each.

My approach is to put the literal value back wherever the meaning doesn't match, and to keep the constant wherever it does. I considered adding new named constants for each tuning number. That would add a pile of one-use names with no shared meaning, and a local literal next to its comment reads better. The reverse case also needs care. The bridge Landings property hard-codes -1.65f where the concept really is the landing inset, so that one should switch to RingLandingInset. The interlock line that subtracts RockGroundOverlap from terrain height is a true use and stays as it is. The bridge comment mentions RingLaneOffset for the outbound lane and -2.45 for the inbound one, so that area needs a look to see if the inbound side should use the negated constant.

The main hazard is getting a value wrong. Every literal has to equal the constant's present value exactly, or the output changes. From context I expect BridgeWidth to be 5.8f, RockGroundOverlap 0.68f, RingLaneOffset 2.45f, RingLandingInset 1.65f and SeaLevel -0.75f. I still need to confirm each declaration. If any of them is a computed expression and not a literal, the float could differ in the last bit, and then I'd copy the exact expression.

Beyond the files I'm already touching, I should search the whole project for every remaining use of these five constants. For each one I'll decide whether it is semantic or a coincidence, so that no stray borrowings are left in the files not covered yet. The constant declarations themselves stay as they are, since bridge, landing and rock code still rely on them.

A test should prove the refactor changes nothing. The generated ground texture bytes and the ruin and rock mesh vertex data should be identical before and after for a fixed seed. A second test should check the decoupling. With BridgeWidth or RockGroundOverlap temporarily set to a different value, the ground texture and ruin meshes should stay the same, while bridge geometry and rock placement should change.